The course auto-sync's user permission checks still refer to the security-process IDs under their old constants group name. That group is being renamed, so these checks will no longer compile. The sync must keep granting access under exactly the same rules as before: the course-synchronization permission or a Type 1 user, and both reservation permissions for the fallback check.

CampusAutoSync builds two ad hoc queries against tblUser and tblUserProcess, and both splice in IDs from Constants.Process. The first query picks up the user's login details when the user holds the SynchronizeCourses process or has Type 1. Because of the INNER JOIN, even a Type 1 user needs at least one tblUserProcess row, and only the first row is read. The second query succeeds only when the user holds both OpenReservationWizard and ModifyCriticalBookingInformation, which it checks with HAVING COUNT(UP.ProcessID) = 2. The constants group holding these security-process IDs is being renamed to Constants.SecurityProcess. The likely reason is that "Process" is ambiguous, for example next to System.Diagnostics.Process, so these references have to follow the new name.

I could keep a Constants.Process alias so this file stays untouched. I'd rather move the references over and have a single name for these IDs. The queries themselves stay exactly as they are, joins and HAVING count included; only the qualifier changes. Because the numbers go straight into SQL, I still need to confirm that the three members keep the same numeric values under the new group. I also need to search the project for any other Constants.Process references. A test should cover three cases. A user with only SynchronizeCourses gets in. A Type 1 user with some process row gets in. A user holding just one of the two reservation processes fails the second check.